Forms opened modally with ShowDialog across the application are never disposed after they close. Their window handles and other resources build up over a long session. Each dialog should be released once its result has been read, including on early-exit paths.

In ddCategorie, the add and modify handlers create a category dialog `frm`, show it modally, and read `frm.txtcategoria.Text` afterward. If the text matches an item in `ddCategoria`, the handler selects it and does `Exit Sub`. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves an undisposed form behind. The early `Exit Sub` inside the loop means one Dispose at the end of the method would miss that path. So I dispose both just before `Exit Sub` and after the loop or If block. A `Using` block or Try/Finally would cover every exit more cleanly. I'm matching the explicit style used in the other handlers being changed, though.

Ordering matters. Dispose has to come after the last read of `frm.txtcategoria.Text`. The same pattern goes into the other list and part forms. In frmFatturaSemplificata and frmFatturaOrdinaria, the follow-up calls such as `setDatiRiepilogo` and `DataGridView1.Refresh()` stay after Dispose. That is fine because they work on the parent, not the dialog. The Cancel path must also dispose. A test should open and close each dialog repeatedly and check that `IsDisposed` is true afterward on every exit path.